Connecting a SWMM network to a geographic DTM breaks when a junction falls in the grid's last column or row: the cell-area step reaches for a neighbouring cell that does not exist. The title section of the connected file can also carry the source file's PROJ4 string alongside the DTM's. Edge cells should work, and the output should report exactly one projection, the DTM's.

For geographic grids, the cell area is the distance from CenterPoint(i, j) to CenterPoint(i, j + 1) times the distance to CenterPoint(i + 1, j). In the last column or row, those neighbours lie outside the grid, so the call probably throws or returns a meaningless point. The same formula appears twice, in the connect path and in the juridical-grid check, so I fix both. The cell's own gridPolygon already holds its corners. Measuring from Coordinates[0] to Coordinates[3] and from Coordinates[0] to Coordinates[1] gives the cell's two sides without leaving the cell, and it equals the old centre-to-centre spacing in the interior. I still need to confirm the ring order, so that those are adjacent corners along each axis.

When writing [TITLE], the editor copies every reader.TitleLines entry. If a DTM projection is present, I drop any line starting with PROJ4_STRING, so the DTM's string is probably the only one left. In the test I shrink JLB_JUB to 1 3 so J2 sits in the last column, and I shrink the editor test's grid to 1 2. I also assert that GetSWMMProj4String on the connected file, trimmed, equals Wgs84.